The care page in the suite hub has no test that drives the real form. Its list does two jobs: it shows the health checks as plain rows, and after a large or duplicate file scan it shows the found files as rows the user can tick for cleaning. Nothing confirms that the list switches between these modes, that ticking a file enables the clean button, or that the status line reports the selection. I want an end-to-end test of that flow which runs headless, keeps web requests on this machine, and fails rather than hangs if the page stalls.

The existing tests in this class check the care logic directly: the data folder and XDG overrides, the temp cleaner, and the rolling log written by CareLog.Record. None of them opens SuiteHubForm, so the care page wiring is untested. That wiring covers the healthNav button, the careBusy flag that marks a running job, the CareResults list called results, the clean button, the careStatus label, and the private Check method that starts a named check on a folder. I drive the form through these private members with reflection rather than making them public just for a test.

Async work is the hard part. The page runs its checks in the background and returns to the UI with continuations. Under Mono these are posted to the thread that first created a window, and a plain test thread has no message loop to run them. So I install a small SynchronizationContext whose Post only queues the callback, and a pump that drains that queue, calls Application.DoEvents and sleeps briefly, until a condition holds. The pump gives up after 20 seconds and then asserts the condition, so a stuck scan fails the test rather than hanging the run. I considered a real WindowsFormsSynchronizationContext, but my own queue is predictable and keeps the test in control of when callbacks run.

The hub also makes web requests while it is open. A test should not reach the network, so a static constructor sets WebRequest.DefaultWebProxy to a proxy on a closed local port. Those requests then fail quickly on this machine, and the result does not depend on connectivity.

For data I use the existing Write helper to put two 1048576-byte files with the same seed into a docs folder under the temp root. They are large and identical, so the large or duplicate scan should list both. The test clicks healthNav and waits until careBusy is false. It then asserts that results has no checkboxes and contains the system temperature row tagged with a CareFiles.Entry. Next it invokes Check with the large/duplicate label and the folder, waits again, and asserts that checkboxes are now on and that the rows are exactly a.bin and b.bin. The rows are sorted before comparing, because scan order is probably not fixed.

Last, ticking the first row must enable clean, and careStatus must start with the one-file, 1.00 MB selection text. Using StartsWith allows for any text after it. The Thai labels must match the page's strings exactly, so I need to confirm them against the form. The form is disposed by using, and the constructor and Dispose of the class already restore the environment variables.